Supplier commission invoices record a total including GST, but there is no GST-exclusive total. Users need that figure, for example 170 on an invoice of 187, both as a property and through persistent alias evaluation, so it can be shown, filtered and used in reports.

The test builds a SupplierCommissionInvoice with only a ReferenceNumber and uses it to check the payment's UniqueID. The invoice carries TotalAmountIncGST, but nothing derives the amount before tax. I want TotalAmountExGST on the invoice. It fits the XPO style to make it a PersistentAlias with a getter that calls EvaluateAlias. That way it works in memory, since EvaluateAlias("TotalAmountExGST") works on an unsaved object, and it can also be used in criteria and sorting. A plain C# getter would give the value but not the alias.

The formula probably divides by 1.1 (187 / 1.1 = 170). I need to check whether the project already has a GST rate constant or a helper to reuse, rather than hardcoding the rate. Rounding and decimal precision matter here. The test pins down both paths, the property and EvaluateAlias, each giving exactly 170m. I extend the existing invoice setup with TotalAmountIncGST = 187m so the UniqueID assertions stay the same.